In the new switch dialog, typing an uplink port count into the number box and then leaving it doesn't always take effect under Mono. The first edit after the count was set can be dropped, so the uplink list keeps its old size. A typed and left number should be taken, as it is on Windows.

Right now the uplink list is resized only from mUplinkCount.ValueChanged, which calls ResizeUplinks with the box's Value. On Windows, leaving the NumericUpDown commits the typed text into Value, so ValueChanged fires. Mono's box can drop the first edit after the count was set, so Value never moves and the list stays as it was. I don't want to change ResizeUplinks or the ValueChanged path. Instead, on Validated, I parse the box's Text with decimal.TryParse and assign it back to Value, clamped to Minimum and Maximum so an out-of-range entry can't throw. If the text was already committed, the assignment is probably a no-op. If it wasn't, setting Value raises ValueChanged and the normal resize runs. Text that doesn't parse is left alone.

A test should put a form around GeneralProperties and call Init. It should then type "4" into the NumericUpDown's inner TextBox, call ValidateChildren, and check that the uplink port names become 1 through 4.